Today BPack only adds right-click verbs to archives. Windows' default-apps page never offers it for .zip, .rar and the other archive extensions, so a user can't make double-click unpack with BPack. The program should appear there, and a double-click should unpack the archive the same way the extract verb does. Uninstall must clean all of this up, while leaving the extension keys that other programs use.

Right now ShellRegistry writes verb keys only: extract and pick under each extension's SystemFileAssociations entry, and pack under * and Directory. Windows builds its default-apps and Open With lists from the ProgIDs named in each extension's OpenWithProgids, and we put none there, so BPack is never offered. I will add one ProgID to the Verbs list, giving it a shell\open command that runs --extract. Register and Unregister already walk that list. Register then also writes that ProgID's name as an empty value under .ext\OpenWithProgids for every entry in Exts, and IsRegistered must fail if any of those values is missing. I am not writing the extension's default value, because that would take the association away from the user's chosen program. Windows only lets the user choose.

Unregister has to delete the whole ProgID tree and only our value from each OpenWithProgids. The key may be missing, so it needs a null check. Other programs' names stay in place. For tests, the extract test should read the ProgID from .zip's OpenWithProgids and run its open verb to show it unpacks. The uninstall test should check that the ProgID key is gone and that .rar's OpenWithProgids no longer lists it.